The grid filter helper takes an optional operator for joining conditions from different columns, but every caller passes And, and Or would make no sense for a multi-column grid filter. Drop the option so each column's filter must always match, and callers stay simpler.

Today CreateODataRequest on LoadDataArgs takes an optional fieldNameMappings and a logicalFilterOperator that defaults to Radzen.LogicalFilterOperator.And. Each column's complex filter is wrapped in parentheses, and when both the accumulated filter and the new piece are non-empty, the code lowercases the enum name and appends it as the joiner. The only callers I know of, the logistics page's OnGridLoadDataAsync and the ClientLogisticsAndSettingsScreensTests case, pass And explicitly. Passing Or would let a row match any one column's filter, which is not what a grid filter means. So the parameter invites misuse and buys nothing.

I will remove the parameter and hard-code " and " between column groups. The join inside a single column, which uses the first and second filter values, stays as it is. Both callers have to drop the extra argument; I should search the project for any other callers that pass an operator by position or by name. The existing test, which combines DateStart, Price and a Part/Descript second-value filter, should still yield the same and-joined filter string. It pins down that behavior is unchanged.